Shared geometry and parameter helpers are being reworked, for example some become callable as extension methods. The stud-to-plate connection code needs to keep compiling through that rework. It must still build each connected element's curve from its solid and project it onto the frame's datum plane, with no change in behaviour.

Right now `connectedElementCurve` is declared with `var`, so its type is whatever `ElementGeometryBoundaryUtils.GetLocationLineBySolid` returns. On the next line it is reassigned from `_frameManager.DatumPlane.PushCurveOnPlane`. That only compiles while the second call's result converts implicitly to the type the first call returns. The helper layer is being reshaped, and some static helpers are gaining `this` parameters. If the solid-based location helper ends up returning something narrower than `Curve`, or its inferred type shifts, probably the reassignment breaks, or it silently depends on an implicit conversion. Declaring the local explicitly as `Curve` states what this code actually needs: an abstract curve that can be projected and handed to `SegmentCustomBlockAndConnectedElement`.

I could cast the projection result or bring in a second local instead. A cast would hide a real type mismatch. A second local adds noise for no gain. Nothing else about the flow changes: the null check on `studConnectedElement?.Element` stays, and so does the order of projection and segment creation. How a null curve from the solid helper is handled still needs a look. A test should confirm that the segment receives the curve already pushed onto the datum plane, for both straight and non-straight connected elements.